The CustomImageViewer constructor copies the _buttons panel into a local alias just to populate it and dock it. The indirection adds noise and makes a reader wonder whether a different panel is meant. The constructor should refer to the field directly and behave exactly as it does now.

The constructor assigns _buttons to a local named buttons. It then adds four buttons through that local: "<", ">", "Add" and "Remove". It docks the local at the bottom of a new DockPanel and adds it to that panel. Because the local holds the same reference as the field, nothing about the UI depends on the alias. It only makes the code read as if a separate panel were being built. Later code that touches _buttons probably expects the very panel that ends up in the layout, and using the field directly makes that obvious.

I'll drop the local and use _buttons in the Children.Add calls, in DockPanel.SetDock and in panel.Children.Add. The button order, the click handlers and the docking order stay the same. So do the _defaultImage wiring and the order in which children are added to the panel, so layout and behaviour shouldn't change. There is nothing new to test. Any existing check that the viewer shows its four buttons docked at the bottom should still pass.